Checksum comparison between a local file's MD5 and the manifest's expected MD5 is spelled out separately in four places: the verify pass, the update and repair "is this file current" checks, and the post-download check on a .part file. Each copy repeats the same case-insensitive string comparison. I want one shared definition of what "hashes match" means. Behaviour must stay exactly as it is today, so any later change to the rule only has to happen once.

Today the code decides whether a file matches the manifest with string.Equals and StringComparison.OrdinalIgnoreCase in four places. The first is verification, where a mismatch marks the file "md5". Next come the update branch, which compares the kept-hash entry km against f.Md5, and the repair branch, which hashes the local file. The last is after a download, where a mismatch on the part file throws InvalidDataException("md5"). Md5 always returns lowercase hex because it calls ToLowerInvariant. The manifest value may arrive in either case, which is probably why every copy ignores case. The duplication means someone could tighten or relax the rule in one spot and miss the others.

I'll add a small static SameMd5(a, b) next to Md5 and make all four call sites use it. It keeps OrdinalIgnoreCase, so nothing changes in behaviour. A null km or f.Md5 still compares the way string.Equals does: two nulls are equal and null versus a value is not. I considered normalising f.Md5 once when the manifest is parsed and then using plain equality. That would touch ParseManifest and would also change how the stored kept hashes compare, so a helper is the smaller and more contained step. Trimming whitespace is tempting, but it would be a behaviour change, so I'm leaving it out.

A test should pin down that an uppercase manifest hash matches a file whose computed hash is lowercase. It should also check that a different hash still produces "md5" in verify and still makes the download path throw.